The shared test helper class in the MelriTro test project is called just `H`. That name says nothing about what the class does. It boots the engine from a clean state, starts one game server for the whole run, sets up temp files and supplies helpers such as `Fresh` and `Tone`. Test bodies are full of calls like `H.Fresh(false)` that a new reader cannot place without jumping to the definition. I want the helper to have a descriptive name, with every test that uses it updated to match. Test behaviour should not change.

Today nine tests in `RulesTests` start by calling `H.Fresh(false)` to reset the engine. `PitchOfSynthesizedTones` calls `H.Tone` twice, with `hz` and with `2 * hz` at length 1024, to build a signal of a fundamental plus a weighted second overtone, and feeds it to `WvnewFFT`. Another test file brings the same members into scope with `using static MelriTro.Tests.H;` and calls them unqualified. The helper itself is a `static class H` in the `MelriTro.Tests` namespace. Its summary comment says it is the engine from a clean state, one server for the run, and the start's scenes and commands. It holds a temp directory in `Files` and a `GameServer` created once through `Boot()`.

The trouble is only readability. A one-letter class name gives no hint that `Fresh` resets global singletons such as `CacheDataUser`, `CacheDataSingle` and `SaveDataManager`, or that a shared server sits behind them. The class is effectively the host the tests run inside, so I'm renaming it to `Host`. The qualified calls then read as "reset the host" and "a tone from the host", which fits the summary comment.

I'm keeping this a pure rename. I could also rename `Fresh` or turn the helper into an instance fixture, but that would change how the tests share the single server and how state is reset. That is a behavioural change and out of scope. Leaving the member names and signatures alone keeps the edit mechanical and easy to review.

Three places need editing. The class declaration changes to `static class Host`. The `using static` directive in the scene-level test file becomes `MelriTro.Tests.Host`, and its unqualified calls keep working without further edits. In `RulesTests`, every `H.` qualifier changes to `Host.`. That covers `WvCallBackSuccessFailureAndExpiredToken`, `NetworkManagerGetsPutsAndReportsNoServer`, `NotSubmittedQueueByUuid`, `SettingsArePerMemberAndLevelIsClamped`, `SaveDataRoundTripAndClear`, `EventsReachListenersUntilRemoved`, `ComboScoreRowsAsScoreComboControllerReadsThem`, the `NoteObjectNames` theory, `TutorialStepsChainThroughTheTable`, and the two `Tone` calls in `PitchOfSynthesizedTones`. The arguments stay as they are. `Fresh` still gets `false`, `Tone` still gets the same frequency and length 1024, and the overtone weighting in the `Zip` is untouched.

The one thing to watch is a clash with an existing identifier. `Host` is a common word and might collide with a type or namespace that the tests import, for example something under `UnityEngine` or the project's own networking code. In that case the compiler would report an ambiguous reference wherever `Host.` is written. That still needs a look across the `using` lists of the test files. If a collision turns up, fully qualifying the name or picking a slightly different one would fix it. I also need to check for any other test files that still use `H.` or `using static MelriTro.Tests.H`. The compiler will catch these, since `H` will no longer exist.

No new tests are needed. The existing suite pins the behaviour: after the rename it should compile and produce the same results as before. Any test that depended on `Fresh` resetting state or on `Tone` producing a particular waveform would fail if the rename accidentally touched behaviour. A clean build also confirms that no reference to the old name is left.